The player bullet damage setup is hard to read. It uses locals named UpDamageBullet and AirCraftDamageBullet, in PascalCase, which makes them look like properties and hides what they hold: the upgrade ratio and the aircraft's base damage. The names should describe their roles clearly, with the damage results left exactly as they are.

In the initialisation of PlayerBulletThree, only thisTrans is set in the "Demo" scene. Otherwise the code reads a per-level ratio from UpgradeBulletDamageSheet for the current BulletDamage upgrade level, and takes the first m_3way entry for the chosen aircraft from AirCraftInfoSheet. It then sets power to base + base * ratio * level. The comment example (base 20, ratio 0.05, level 4 gives 24) documents this. The two locals are named UpDamageBullet and AirCraftDamageBullet. Their PascalCase reads like members, and the names don't match the words the comments use, so I'm renaming them to ratio and baseDamage.

This is a pure rename, so the formula, the early return and the lookups all stay as they are, and level 0 still yields the base damage. I'm applying the same rename to PlayerBulletRocket, which uses m_superrocket, so the two classes read alike. Other player bullet classes probably share the pattern and are worth a look. A test only needs to pin that power is unchanged for a known base, ratio and level, such as the 20 / 0.05 / 4 → 24 case.